The library scripts, such as T_LIBRARY_CREATE_ALLSIZE, cannot run against the parametric object in the console host. They need to switch the object's view (the real view type, simple and dimension views, section), but those properties can only be read today. They also need to read and change the implementation, set public parameters and have the object rebuilt, and place the object in the document, and none of that works now. The object should support these the way the scripts expect, so that the library API tests can place parts and check their parameters and positions.

Today the object's view state lives entirely in ViewInXY. RealView returns it masked with ViewType.ViewTypeFilter. SimpleView and DimensionView test whether all bits of VidType.Simple or VidType.Dimension are set. All three are getters only, so a script that flips a view option has nothing to assign to. Writing them needs care because ViewInXY packs several things together. The RealView setter must clear only the filter bits and OR in the new value masked to the filter, leaving the rest alone. The two boolean views should share one helper that sets the VidType bits on true and clears them on false. That needs casts through int because VidType and ViewType are different enums. Keeping a single backing field, rather than adding separate fields, means the getters stay correct with no change.

The rest are things the scripts call and the object lacks. Implementation and SectionView can sit in the native property bag through NativeGet and NativeSet, with defaults of "" and false. There is no translation table in this host, so LocalizedImplementation simply returns Implementation. Change takes an ExValue and writes its value into Public via GetOrCreate, so that a parameter the object lacks gets added rather than failing. Passing process asks for a rebuild.

Rebuilding goes through one InvalidateView method, which calls DbEntity.Update only when ID is not null. Scripts often configure an object before it is in any document, and updating a detached entity would be wrong. SetImplementationAndProcess uses the same path. PlaceObject is overridden because the console host has no interactive placing: the object goes into the current document at its own origin. It returns s_Ok or e_Fail depending on what AddToCurrentDocument reports, and ignores the insert-type flags. That is enough for scripts that set Origin first and then place.

The test to pin this down is the all-sizes library case. It builds a part with a sizes table, runs T_LIBRARY_CREATE_ALLSIZE, and checks each new object's origin together with its Name and L parameters. That covers Change, placement and the copying of parameters at once. The view setters deserve a check too: setting SimpleView or RealView must not disturb the other bits of ViewInXY. The script side that drives all this probably needs a look as well.